Some of our client tests check more than their names promise. The research test also completes a research and times a second one, and it does so by editing the server's stored completion time. The tutorial pin board test fixes an exact claimable achievement count that comes from master data. These extra checks make the tests brittle. Each test should check only the behaviour it is named for.

In the research test, the gamer starts research 11 and the server refuses to complete it early. The test then goes further. It sets `TestGame.Gamer(server).ResearchInProgress[11].CompleteAt` to 0 so the next `CompleteResearch` call succeeds. It starts research 12, checks that `GetResearchTimeLeft(12, DateTime.UtcNow)` is above 3600, and expects that completion to be refused too. That tail changes server state directly and measures against the wall clock, and the early refusal for 11 already covers the claim the test makes. I am cutting the test off after that refusal. Once I do, nothing in the file uses `DateTime`, so the `using System` import goes too.

In the pin board test, `Assert.Equal(9, board.ClaimableAchievementCount)` ties the test to how many achievements the tutorial board's master data holds. The test is about something else, shown by its comment: the board claims only once its pins are claimed. I keep the pin claim and the refused board claim that follows and drop only the count. Successful research completion may need its own focused test written without editing server state. I still need to check whether one exists. The other test files changing alongside this one are also being trimmed or moved onto `TestGame` helpers such as `Refused`, so this file should match their style.